In the USBCam form, the left-hand settings panel is too narrow and the window too short, so the camera selection group and the other controls look cramped or clipped. I want the panel wider and the window a little taller so all the controls fit and stay readable.

Right now splitContainer1 is 1264 by 728 and has its SplitterDistance at 322. Panel1 holds GBCameraSelect with CBCameraSelect and buttonTestCamera, and probably more group boxes below it. Panel2 holds chart1. The form's ClientSize is 1264 by 750, and statusStrip1 sits below the split container. At 322 pixels the left panel probably cuts off or crowds its controls. Moving the splitter to 360 gives them room. The chart gives up the same amount of width, but at 1264 it still has plenty.

I'll raise ClientSize height from 750 to 770 and keep the width at 1264. Resizing every control would be more work and more risk than nudging the splitter and the form. splitContainer1's own Size stays 1264 by 728. Whether it docks and grows with the form needs a look. A test is to open the form and check that no control in Panel1 is clipped, that the status strip still shows, and that the chart renders properly at the narrower width.